Errors from some PlayFab calls never reach the screens that wait for them. The error callback maps an endpoint to a method only when the endpoint's name matches a method name exactly. A failed GetTitleData call, or a failed ExecuteCloudScript call, is logged and then dropped, so the UI waiting on that request never hears it failed. Those errors should be raised under the method the callers actually listen for.

PlayFabErrorCallback logs the error report and takes the last segment of ApiEndpoint, for example "GetUserInventory" from "/Client/GetUserInventory". It passes that segment to Enum.TryParse on PlayFabAPIMethods. If the segment parses, it raises OnPlayfabCallbackError with that method. If not, the error is only logged. Callers track GetTitleData under GetTitleData_General and the cloud-script reward call under GetMatchRewards. Neither "GetTitleData" nor "ExecuteCloudScript" probably parses as an enum value, so those failures are swallowed. Renaming the enum values would break every place that raises or listens for them, so I'd rather map endpoints to methods in the bridge.

I'll add a small static dictionary from endpoint name to PlayFabAPIMethods, checked before the existing Enum.TryParse fallback, so exact-name endpoints behave as they do today. One caveat: every ExecuteCloudScript failure will now be reported as GetMatchRewards. That is right only as long as match rewards is the only cloud script raised through here, and if another is added later the mapping can't tell them apart. The summary comment needs a small wording update, and System.Collections.Generic has to be imported. A test should feed errors whose ApiEndpoint ends in GetTitleData, ExecuteCloudScript, a plain enum name, and an unknown name. It should assert the raised method for each, and that the unknown name raises nothing.